In HelpUI, the code that places the tutorial hand on the continue target names its size locals width2 and height2. The trailing "2" suggests a second copy of something and makes the code harder to read. These locals should have plain names, with no change in behaviour.

Right now the branch hides helpInfoGroupBgBtn and shows the hand. It reads the sizeDelta of continue_target's RectTransform into width2 and height2. It then transforms an offset of half the width to the right and half the height down into world space, puts the hand at that bottom-right point, and starts a scale tween that repeats forever. The "2" in the names carries no meaning here, and it leaves readers looking for a width1. I am renaming them to width and height. This goes along with similar cleanups elsewhere, such as v1 becoming startPos and sca becoming pos in EffectsManager.

This is a rename only, so the arithmetic, the TransformPoint call, the tween and the comments all stay the same. Before I use the plain names, I need to check that no other local called width or height is in scope in that method, or the compiler will reject the change. A check should confirm that the hand still lands at the target's bottom-right corner after the change.